Several test classes each carry their own private copy of the same helpers: picking a free loopback port, a throwaway local HTTP backend that PROGRAM_SERVER points at, and a loop that ticks the engine until a condition holds or time runs out. The copies have drifted. They record requests in different shapes, and some fail inside the helper while others return a result. I want a single shared set of these helpers that every test file uses, with the network tests moved onto it. Fixes and new needs, such as a WebSocket-capable fake server, should then land in one place.

Right now the network test class defines three private helpers at the bottom. FreePort opens a TcpListener on port 0, reads the port it was given and stops it. Pump ticks EngineLoop for up to 10 seconds, sleeping 2 ms between ticks, and then calls Assert.True(done(), "timed out") itself. A nested LocalServer answers every request with one fixed JSON body and records each one as the string "METHOD path?query". The web service tests have their own nested LocalServer, which takes an answer function, reads the request body and records tuples. They also have an Until that returns a bool. The game rules tests have yet another variant, JsonServer. All of them do the same work, but none of them look the same.

I'm moving all of this into one shared test file. It holds a LocalServer with both an answer-function constructor and a fixed-JSON constructor, a static LocalServer.FreePort, a WebSocket-accepting subclass for the poker tests, and a Frames class whose TickUntil returns whether the condition was met. I'm not keeping each class's local copy and only renaming things, because the point is that a fix to port probing or response writing applies everywhere. FreePort in the shared version also disposes the probe with a using declaration, which the network tests' copy never did.

In the network tests each Pump(cond) becomes Assert.True(Frames.TickUntil(cond)). I'm following the web service tests' bool-returning style rather than keeping an asserting helper. TickUntil can then also be used where a timeout is an expected outcome, and a failure is reported on the line of the wait that stalled instead of inside a shared helper. I do lose the "timed out" message. The comments on those lines, about the answer reaching the host's client next frame and the player going at the end of the frame, stay as they are. The two WebSocket server tests switch from FreePort() to LocalServer.FreePort().

The only change in behaviour that touches an assertion is the request record. The shared server stores (Method, Url, Body) tuples, not a preformatted string. So the check on the "space/left" call now takes the single request and compares left.Method + " " + left.Url against the same expected text, "POST /api/v1/game/editor/space/left?userId=u-7&sessionId=s-9". Url is PathAndQuery, as before, so the query string is still part of what is checked. The shared server also reads the request body and sets the status and content length explicitly. With the fixed-JSON constructor the status is always 200, so these tests should not notice. Its loop runs until GetContextAsync throws, where the old one also checked IsListening. Disposing the listener makes that call throw, so the serve task still ends. Dispose still clears PROGRAM_SERVER.

With the helpers gone, the usings for System.Collections.Concurrent, System.Diagnostics and System.Net are no longer needed in this file. System.Net.Sockets stays for now, and I should check whether anything else here still needs it. System.Threading and the WebSocket namespaces are still used by the socket tests. The web service and game rules test files need the same treatment: delete their nested servers and their Until, and adapt any assertion that read the old request shape, such as the JsonServer's list of plain paths.

For verification, the existing tests are the measure. Host start-up has to still reach an identity on the local connection. The disconnect test has to still see exactly one request with the exact method and URL once the player is gone. Refused clients have to still produce exactly two drops, with ids 2 and 3. The WebSocket echo and close tests have to still complete within TickUntil's limit. If any of these now fail only with a bare Assert.True, the cause is almost certainly the timeout or the request shape, and I'd look there first.